The edge code in the surface geometry namespace no longer builds against the shared Commons geometry types it now lives alongside, and the new four-edge (Coons) patch needs to pull boundary mesh lines from its edges, passing the U-direction flag only for the U-direction boundaries. The edge code should compile and keep behaving as before, so surfaces, including four-edge patches, can be meshed from their edges again.

Right now the straight-edge check passes a named argument, acceptMissingOut, to IsSegmentStraight when an edge has exactly one segment. The segment type in this namespace probably names that parameter allowMoreThan2Points, so the named argument no longer binds. I only rename the argument to match and keep the value true plus the same tolerances, so a single segment is still judged by its own straightness. The multi-segment branch stays as it is. In the two loops that set every mesh point or curve point to the edge's start point, GetStartPoint probably returns a type that is not Point3D here, so assigning it to MeshPoint.Point and CurvePoint.Point3D fails. An explicit cast to Point3D is the smallest fix, and I would rather do that than change what GetStartPoint returns and disturb its other callers.

GetMeshLineGeometry always requires bDirU, but the four-edge patch calls it with three arguments for the V-direction boundary lines and passes true only for the U-direction ones. I make bDirU default to false. Callers that already pass it explicitly behave the same, and false matches the V-direction calls. A test should check that a single straight segment still counts as straight. It should also check that the V-direction boundaries of a four-edge patch get no DirU, and that in the start-point fallback every point is locked at the start point with DirU set only when the flag is true.